The designer code for the windows that host `seriesSelectorGALVOTIX1` uses mode names that don't match each other or the current selector API: `Multiple`, `Numerical`, `DefaultMode`, `Live`, `SelectSingle`, `SINGLECHOICE`. The forms should build again and use one consistent naming for single-choice and multi-choice behaviour.

This form sets `seriesSelectorGALVOTIX1.Mode` to `SeriesSelectorMode.Multiple`. Sibling forms spell the mode differently for the same control, and their selection-changed wiring refers to delegate and event-args types under `GALVOTIX.Data`. The selector's public surface probably settled on `SingleChoice` and `MultiChoice`. It probably also moved `SeriesSelectionChanged` and its event args into `GALVOTIX.Graphics.Controls`, so these references no longer resolve. I'm mapping this form to `MultiChoice`. It already sets `MultiChoiceLabel = "SELECTED:"`, like the other forms that move to `MultiChoice`. Keeping an alias named `Multiple` on the enum would hide the inconsistency rather than remove it.

Other files need the same treatment. The mode becomes `SingleChoice` wherever `MultiChoiceLabel` is empty. Delegate construction and handler signatures move to `GALVOTIX.Graphics.Controls`. This form's event hookup and handler still need checking in the same way. The check is that every form compiles, and that opening each form shows the expected single-choice or multi-choice behaviour and still fires its selection-changed handler.